Nothing guards the rule that a single round whose guarded values were tampered with gets its player marked as a cheater on the result page, while an untouched round does not. I want that covered by a test so a regression surfaces instead of silently passing.

I am adding no production code. The behaviour probably already exists: the tamper check on `MemoryEncryption` should reach `CEngine` and mark the player in `ResultData`. What I want is to pin it down in the round tests next to the par-number cases. The test has to cover both sides in one sequence. An untouched round must leave `IsCheatUser()` false. After `SingleGameHackingFlag` is set, the same check must make it true and also clear the flag, so a later round does not inherit it.

The tricky part is shared state. `ResultData.Instance` and `MemoryEncryption.Instance` are singletons that can carry values between tests. So I reset `m_bCheatUser` and call `Reset()` first. `CEngine.Instance` may be null in a test run, so I create one on a new `GameObject` only when it is missing. I call `RoundCollection.ShippedData()` first, probably so the round data the check relies on is loaded.